The Herobrine teaser sits in the scene switched off, and nothing in the game switches it on. It can only be exercised by reaching into the engine's private object list from a test. I want a command-line option that starts the host with the teaser active, so it can be driven end to end like any other run.

Today the host's Main parses --data, --size and --debug. Any other argument prints the usage line and exits with 2. It then calls Scene.Build(debug), and Scene creates the HerobrineTeaser object with SetActive(false). The only way to see the teaser is to flip it on from inside a test through reflection. That skips the real start-up path and leaves the object without the textures and sounds the inspector would give it. I'll add a --teaser switch, mention it in the usage text, and pass it through as a second argument to Scene.Build. Scene then activates the object from the start and wires placeholder textures and clips. I give the parameter a default of false so other callers keep compiling.

A test should start the host with --teaser and wait long enough for Herobrine to slide in. It should then tap past the first-launch tutorial, tap him, and check that the button is gone. It should also check that a plain run never draws him.